GetParameters in the WSConnector command class has a stray extra pair of braces, a local that is used only once, and odd blank whitespace. It behaves correctly but is hard to read. Tidy it so the method is a plain, direct return, with behaviour unchanged.

Right now GetParameters wraps its whole body in an extra block with no purpose. Inside it builds a QueryInfo from CommandText into a local q, leaves a blank line holding only trailing whitespace, and then returns a new DataParameterCollection built from q.ParseParameters(). The comment explains that parsing happens without running the query and that Parameters stays untouched. The block and the single-use local are leftover clutter and do nothing.

I'll remove the redundant braces and the whitespace line, inline the QueryInfo construction into the return expression, and keep the comment because it states the contract callers depend on. I'm not changing anything else. The StrongNameIdentityPermission attribute, the return type and the fresh collection on each call all stay as they are. Since this is purely structural, existing tests of GetParameters should pass unchanged. A test should check that the returned parameters match what CommandText declares and that Parameters is not modified.